Sync manager entries in ESI files do not round-trip. When a sync manager's PDO assignments are read, each child is looked up under the wrong element name, and its oversampling factor is read from the wrong attribute, so PDO indices and OSFac values are silently lost. Writing goes wrong the same way. Both should use the real ESI `Pdo` element and its `OSFac` attribute so these files read and write correctly.

The sync manager class reads an `Sm` node. It parses `No` and then iterates children selected as "SyncError". For each child it parses the PDO index and reads the oversampling factor from a "Factor" attribute. The writer mirrors this: it emits a "SyncError" element with an optional "Factor" attribute and the index as its text. The two sides agree with each other, so our own output reads back fine. Real ESI files, though, put `<Pdo OSFac="…">index</Pdo>` under `Sm`. Parsing such a file therefore finds no children, and `Pdos` stays empty. Files we write would also be rejected or misread by other tools. The names look like they were taken from some neighbouring element definition.

The fix is to change the element name to "Pdo" and the attribute name to "OSFac" in both the reader and the writer, so they stay symmetric. I am not adding a fallback for the old names, since no valid ESI uses them. Existing checks stay unchanged: index parsing uses the uint.MaxValue sentinel, and a missing or empty OSFac is skipped. Other classes that may share the same mistaken names probably need a look. A test should load an `Sm` with two `Pdo` children, one with OSFac and one without, and check the indices and factors. It should also serialize and confirm the output contains `Pdo` and `OSFac`, then re-parse it to get the same data back.